In the menu scenes, several buttons the game switches off or on by setting them interactable do nothing when pressed, because nothing connects them to their handlers. This affects the daily bonus claim button and the achievement reward claim button. The achievement slot's three star images are also unknown to the engine, and the treasure dialog's reward items come out at the wrong size. Presses and visuals should match the game.

Right now the menu setup gives hints for the daily reward dialog's VIP arrays, but none for the achievement slot's StarImgs. That is probably why the slot does not get its three star levels as Image objects. The menu buttons on the daily bonus slot and the achievement slot have empty On Click lists. The game seems to refuse a press by disabling the button, not by checking inside the handler. So the real path has to be the button's own listener, which then respects interactable. The command-line press now only reaches public methods, and it bypasses interactable, so it is not a proper route for these. I am adding persistent listeners to the prefab templates: ClaimBtn calls OnClaimTouch, and ClaimRewardBtn calls OnClaimBtn. This must happen after PrefabFieldsToTemplates, so that clones inherit the listener.

UnlockTreasureItemDialog's OriginScale is unset, so its items probably scale to zero. I am setting it to Vector3.one. The game scene's upgrade button needs the same wiring. A test should click a disabled claim button and see no effect. Clicking it once enabled should claim, and the achievement slot should show three stars.